The connection-setup test stops once the DB connection dialog has saved its settings, after checking the fields, the result and the initial catalog. It never checks that the program can then log in with that same connection, which is what happens next at startup. I want that test to go on and log in as the default admin account on the fresh database, and confirm it succeeds with exactly one login form shown.

At present `NewProject` carries the setup inline. If no `Users` row named "Аргоадмин" exists, it runs `dbc.ProLogin()` under `Ui.Run` with the login "Аргоадмин"/"123", clicks OK, and then calls `Application.DoEvents()`. That call takes the quit message that ProLogin's `Application.Exit` posts on a database with no users. The connection test now needs the same step before it calls ProLogin for real. Copying the block a second time would duplicate the subtle DoEvents detail, so I move it into a static `EnsureUsers(DBMClass)` helper with a comment explaining that detail. `NewProject` then calls the helper, and its behaviour stays the same.

In the connection test, the new check goes after the `_InitialCatalog` assertion and before the `finally`, still using the same `dbc`. It first calls `EnsureUsers(dbc)`. The first ProLogin on an empty database creates the accounts and asks for a restart, so it would not show a normal login. The test then runs `ok = dbc.ProLogin()` with the Аргоадмин/123 login. It asserts that `Ui.Run` reports exactly one form (`Count == 1`) and that `ok` is true. The one-form check catches an extra dialog such as an error or the account-creation prompt. The early return on an existing user keeps the helper safe to call more than once on the same database.